The AppCmdData constructor and Navigation.AskQuestion now use different parameter names. The person/location relation "delete final all" command still passes its arguments under the old names, so it no longer matches and probably does not compile. It needs to work as before: same command id, verb, labels and progress/done messages, and the same "really delete all entries?" confirmation.

DeleteFinalAll builds its static AppCmdData with named arguments: cmdName for the string id, cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage. ConfirmCommandExecution calls AskQuestion with quitApp: false. The parameters are now actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, and AskQuestion's flag is defaultAnswer. The trap is that cmdName still exists but now expects the display-name object, not the id string. I can't just swap the old labels one for one. I have to remap each argument by meaning. The id string goes to actionId, and CmdPersonLocationRelationDeleteFinalAllName goes to cmdName. The name quitApp was misleading anyway, since the false being passed is probably the default answer for the question.

I keep named arguments rather than going positional, so a later reorder can't quietly swap the two message objects. Every value stays the same. Only the labels change. The sibling command classes in PersonComRelationCmd and PersonLocRelationCmd need the same remapping, and the entity-existing ones also need their base-constructor flags renamed. A test should check that the command's id is still "PersonLocationRelationDeleteFinalAll". It should also check that ConfirmCommandExecution returns true only when AskQuestion returns exactly true.